A machine's package can only be opened as a storage rooted at the top of the zip. Minigame 107's burger builder needs to read its prizes from one folder inside the game's package (bonus/round) by their plain names. Opening a package should optionally take a folder inside it as the root, so assets there resolve by short names.

Today GetPackageStorage tries the app storage and then the asset storage. From the first one that holds the zip, it builds a ZipStorage with an empty root, so every name resolves from the top of the archive. CompositeContentManager.Build only passes through the package name and case sensitivity. A content manager built from it therefore can't see a subfolder's files under short names. The burger game loads its prizes that way, from bonus/round.

I'll add an optional rootDirectory parameter that defaults to an empty string and hand it to the ZipStorage constructor instead of the empty literal. Existing callers keep their current behaviour, and I don't need a separate wrapper storage. Build gets the same optional parameter and forwards it. The minigame base can then build a package content manager for a folder, and the caller owns it. I still need to check how ZipStorage joins its root with names, for example whether it expects a trailing slash. The test should write a 107 package with bonus/config.xml and bonus/round/burger.object, start the game, and check that its items become pickable.